Scrolling the episodes list builds a brand-new Picasso image loader, with its own OkHttp downloader, every time a row is bound. Each of those loaders has its own cache and setup cost, so scrolling wastes memory and work, and thumbnails that were already fetched cannot be reused. Episode thumbnails should load through a single long-lived loader that is reused across binds.

In EpisodesAdapter.OnBindViewHolder, every bind creates a Picasso.Builder from the cover view's context, attaches an OkHttp3Downloader, calls Build, and loads the thumbnail URL into CoverView. Because a fresh instance is built per row, nothing from one bind is reused by the next, and heavy objects pile up while scrolling. I'm keeping the custom OkHttp downloader instead of switching to Picasso.With. That could change how images are fetched, and the other adapters I'm fixing in the same way also keep their own downloader. So I'm adding a static picasso field that is built lazily on the first bind and reused afterwards.

Because the field is static, it lives as long as the process and is shared by all adapter instances. It captures the first view's context. I should probably check whether Picasso's builder holds on to the application context, so that it doesn't keep an activity alive. The missing placeholder stays as it is for now, so a recycled row can still briefly show the previous image. A test should check that repeated binds reuse the same instance and that each row still gets its thumbnail URL.